Several WinForms screens in the PelsaZa front end carry long lists of using directives for Brabevex and PelsaZa namespaces that they no longer use. The noise hides real dependencies and slows readers and tooling. Each file should import only what it needs, without any change in behaviour.

The form under PelsaZa.ZALRETIA.Siderurgia.Carvao.Fronteira imports several namespaces that nothing in the file seems to use. These are Brabevex.Broker, Brabevex.Definition.Common, Brabevex.RemotingCommon, Brabevex.Forms.Framework, the two Forms.Builder namespaces and Presentation.Forms.Base.Customization. The same pattern shows up across the other Fronteira forms. They pull in things like the LLBLGen data layer, OQLWizard, Mailing and ESB namespaces that their code never touches. Those leftovers probably come from copying forms around, and they make each file look tied to assemblies it does not need.

I'll trim each file down to the namespaces its types actually resolve through, and I'll leave the code itself alone. One risk is an extension method or an attribute that only comes in through a namespace that looks unused, so the real check is a clean build of every touched project with no new errors or ambiguity warnings. I'm not adding any tests. The build passing, and the forms opening and behaving as before, is what has to hold. Aliases such as manager and ControleCl stay where they are still used. Project references to assemblies that no file imports any more may be removable later, but that still needs a look.